The test harness can launch the menu and run scripted commands, but it cannot yet put a test inside the game scene with chosen saved progress. Tests of the HUD, movement, camera and upgrades need one call that starts a fresh first launch, seeds saved values, presses Play and waits, plus a way to reach the scene's components directly.

The Play helper already has a Launch entry point that accepts a fresh flag, and a Run method that executes command strings through Game.Run and returns what was printed. Every game test would otherwise repeat the same setup: launch fresh, write some PlayerPrefs ints, click Play, wait. I'll wrap that in one method that takes key/value tuples as params, so a test can pass just ("Upgrade", 3) or nothing at all. The prefs get written after the fresh launch and before "click Play". Presumably that order matters because the game scene reads them when it loads, and a fresh launch would probably wipe anything set earlier.

The wait of 0.5 covers the game's first frames. Tests also need direct access to scene objects such as PrefsManager, so I'm adding a generic Get that returns the first match from FindObjectsOfType. If nothing matches, it throws. For a test, that failure is acceptable. The new game tests should check that seeded values show up in the HUD and that an empty prefs list still enters the game.